Every test in DebugConsoleTests starts with the same four lines. They create a TestHost with the scene not loaded, register a scene 9 that holds only a DebugConsole, load that scene, and run one frame. This copied setup hides what each test is actually checking, and it is easy for the copies to drift apart as tests are added. I want the tests to share one setup step so each test reads as just its own steps. Behaviour stays the same: every test still gets a fresh, disposed host.

Three tests repeat the same setup. Each one opens a TestHost with App.TestScene and loadScene set to false inside a using declaration, registers scene 9 as a GameObject named "DebugConsole" with a DebugConsole component, calls Engine.LoadSceneNow(9), and runs one Engine.Frame(). Only what follows differs: pressing F4, clicking Clear, logging lines, and checking labels through Listed.

I'll add a private static helper named Console that does those four steps and returns the host. The tests then become `using var host = Console();`, so each test still owns disposal of its host. The helper must not dispose the host itself, which is why it uses a plain var instead of using. Returning the host keeps the existing pattern, so nothing changes about cleanup. A constructor or fixture is the other option, but xUnit creates a new instance per test, and putting the host in a field would move disposal into IDisposable on the class. The helper keeps each test's setup visible at its first line.

There is one edge case. If RegisterScene, LoadSceneNow or Frame throws inside the helper, the host will not be disposed because the using has not been reached yet. Before, that failure would still have been inside the using scope. This matters only when setup itself breaks, so I accept it. The name Console sits next to System.Console, but as a method it does not clash. The test bodies stay as they are, and the passing tests are the check that the setup is equivalent.